Memory types and device IDs go by different names in different places. Flash is called Application, Code, FLASH or ProgramMemory depending on the file, and EEPROM is spelled several ways. Device IDs mix casings such as AtMega163, ATMEGA161 and Pic16F84A. The AVR algorithms, device classes and the PIC hex reader should all use one shared set of names so that the transport layer and the app agree and build together.

In this algorithm, Read sends Application and EEProm reads to the base implementation and treats Signature separately. The lock-bit step picks a command word from the device ID: 0xE0AC for one group, 0xF9AC for AT90S2323, AT90S4433 and AT90S8535, and 0xFC00E0AC for ATMEGA161. It then writes that word through WriteDevice using the CommandTransport memory type. Other device classes use Code, Configuration, ID, Fuses or PIC_ID for the same ideas, so nothing lines up. I am settling on one vocabulary: Flash, Eeprom, Signature, FuseBits and LockBits, with device IDs in datasheet casing. Lock bits get their own memory type rather than going through a generic command channel, which makes the write say what it does.

Two cases need care. AT90S4433 goes, probably because the normalized ID list no longer has it. I still need to check how that device falls through the switch and whether it loses its lock command. ATMEGA161 becomes ATmega163, so the 0xFC00E0AC word now applies to a different part, and I should confirm that is correct for it. Tests should pin down that Flash and Eeprom reads reach the base, the lock word chosen per device ID, and that the lock write uses LockBits.